The store page's purchase buttons rely on the `IGamesInApps` singleton for their product IDs. The project is moving away from its IGames-branded managers; the ads manager is already switching to `DaldaLorAdsManager`. While the store page depends on that singleton, removing or replacing it would leave the buttons with nothing to purchase. The buttons should get their product IDs from the store page itself. Each button must keep buying the same product as before, in the order no-ads, basic, value, mega, super, super saver. The no-ads button should stay clickable only while its texture is enabled.

Today the click handler checks each store button's screen rect against the touch position. On a hit it calls `GoogleIAB.purchaseProduct` with `IGamesInApps.Instance.allSkus[i]`, where i runs 0 to 5 in button order, then sets `onTimeclick`. The no-ads branch also requires `storeNOADS`'s guiTexture to be enabled. The class already declares a static `skus` array of `com.calvivia.lionattack.*` product IDs. Its doc comment says the order is no-ads, basic, value mega, super, super saver. So the purchase calls don't need the external singleton at all.

My plan is to point every purchase call at the local `skus` array by the same index and update the doc comment to match. The other option is to keep reading through whatever replaces `IGamesInApps`. That would tie the store page to another manager's list and its initialization order. The local array is already here, it is static, and it needs no instance to exist. The no-ads enabled guard and the `onTimeclick` handling stay exactly as they are.

The main risk is ordering. Only the first three entries of `skus` are visible at a glance: noads, basicpack and valuepack. I need to confirm the array really has six entries and that indices 3 to 5 are the mega, super and super saver packs in that order. They should probably match what `allSkus` held, or a button will buy the wrong pack or index out of range. I still need to search the project for other uses of `IGamesInApps.Instance.allSkus`, such as purchase callbacks that map product IDs back to rewards. Those must agree with these IDs. A test should tap each of the six buttons and confirm the matching product ID goes to `purchaseProduct`. It should also confirm the no-ads tap does nothing once that texture is disabled.